The shared definitions for compatibility-check settings have been updated: the options and condition flags now describe which checks are skipped (series, version, voltage parameters, power-section parameters) and use new names. The EtherNetIP code that builds the compatibility header still refers to the old names, so it no longer compiles. It needs to follow the new definitions while still setting the same header fields from the user's settings.

Right now the header builder switches on setting.CompatibilityCheck. It maps All to CompatibilitySelect.All, Network to CompatibilitySelect.Network, and also handles None, with unknown values leaving the default. It then clears DiffHorsepowerCopy and AllowFactoryCopy and turns individual copy flags back on with HasFlag tests: Factory, Series, Version and CheckTheNumberOfConnectedModules. Those option and flag names are no longer in the updated enums. The other breakages in this project, such as the ModuleInfo constructor, the EDS ReturnValue fields and the Version cast, come from the same shared update.

My plan is to keep the logic as it is and only swap the names. Partial takes All's place and Full takes Network's place. For the flags, IgnoreVoltageParameterCheck drives AllowFactoryCopy, IgnoreSeriesCheck drives DiffSeriesCopy, IgnoreVersionCheck drives DiffVersionCopy, and IgnorePowerSectionParameterCheck drives DiffHorsepowerCopy. I think a pure rename is right because the header layout is fixed; the comment says horsepower is bit 2. The renamed members are probably the same underlying values. I still need to confirm that in the enum definitions. If the values moved, saved project settings would map to different header bits. The connected-modules comment now names a condition that no longer exists under that name, so its wording needs a look.

A test should check each option and each single flag on its own and confirm the header field it sets. It should also cover all flags set together and no flags set. In that last case DiffHorsepowerCopy and AllowFactoryCopy must stay false, and CompatibilitySelect should still fall back to its default for an unknown option.